The Table component in our Unity UI does not lay out its cells yet. Each Td knows its row and column, its spans, its size and its alignment, but nothing works out how wide each column and how tall each row should be, and nothing moves the cells there. Tables come out stacked or unaligned. We need columns and rows sized from their content, spanning cells placed over the right area, horizontal and vertical alignment respected inside each cell, and the whole table aligned left, centre or right. With a fixed table layout, columns that have no set width should share whatever width is left over.

The Table class already holds the pieces: a collection of Td cells in aok, the Rows and Cols counts, a FixedTabledLayout flag, tableWidth and tableAlign, and a grid aon of corner positions. Each Td carries rowIndex, colIndex, rowSpan, colSpan, width, height, innerWidth, innerHeight, align and verticalAlign. What is missing is the step that turns these into column widths, row heights, and final localPosition values for each cell. I plan two private methods. The first measures the grid. The second places the cells. Keeping them separate lets the grid be rebuilt without moving anything.

For measuring, a cell's size is its explicit width or height when that is positive, and its innerWidth or innerHeight otherwise. Only single-span cells count toward a column or row: its size is the largest such value. Spreading a spanning cell's size across its columns is tempting, but it adds ordering problems I don't need right now. Cells with a span larger than one still get placed across their full span later. I also check colIndex < Cols and rowIndex < Rows, so a badly indexed cell does not index past the arrays. When FixedTabledLayout is on and tableWidth is positive, I add up the used width and count the zero-width columns. If any exist and there is room left, they split the remainder evenly. If the known columns already overflow, the empty ones stay at zero rather than going negative.

The corner grid has Rows+1 by Cols+1 entries, built from running sums, so aon[0][Cols].B is the total width. A span's extent is then just a difference of two corners. I assume aon is already allocated at that size. That still needs checking where it is created, because I only reallocate aol and aom here.

For placement, lastRow and lastCol are clamped to Rows and Cols, and spans below one are treated as one. Alignment values C and D mean centre and end for both Td.FR and Td.GR. Anything else falls back to the start. Y grows downward in the grid and is negated when written, because Unity's y points up. The local z of each transform is kept. The table shift is zero, minus half the total width or minus the full total width, for tableAlign B, C or D.

Callers still need to invoke the two methods in order, once aok and the counts are filled. A test should fix these behaviours: a column takes the largest single-span width; a 2-span cell covers the sum of its columns; centre and end alignment offsets are correct; a fixed layout splits the leftover width; and the tableAlign C and D shifts are correct. It should also cover a cell that is larger than its span, which gives a negative offset under centre alignment.